Decimal literals with long digit runs make the expression parser throw instead of reading the number. A fraction such as 0.30000000000000004, or an integer part as large as 12345678901.5, overflows. Users should be able to type any ordinary decimal and have it parsed as its numeric value.

Right now VisitDDouble reads both INT tokens with int.Parse. The integer part goes into an Integer and the fraction digits go into a double, which is then divided by 10 to the power of the digit-run length. Any run longer than Int32 allows throws an OverflowException, and nothing catches it. That covers long fractions and large integer parts alike. The doc comment even admits the limit. The fix is to read both runs with double.Parse and to hold the integer part as a DoubleFloat. A DoubleFloat suits this because the whole literal is a floating value anyway, once the fraction is added. I keep the digit count from the raw string, so leading zeros still work: 3.05 stays 5/10^2.

The LaTeX visitor parses doubles the same way, so it gets the same change. Very long runs will lose precision in double, and that is acceptable here. Tests should cover a derivative such as 0.1*x+0.2*x, which must equal DoubleFloat(0.1+0.2). They should also check that 12345678901.5 round-trips to LaTeX unchanged.